The random helper's RandomVector method has a misspelled parameter, "maxLengh", which shows up in IntelliSense and documentation, and PixTouchStatus has a misspelled public field, "LastPostion". These typos make the public API look sloppy and awkward to use. Both names should be spelled correctly.

RandomVector(float minLength, float maxLengh) picks a length uniformly between the two bounds and scales a unit vector at a uniform angle by it. The only problem is the name: the parameter and its XML doc tag both say "maxLengh". I rename it to maxLength in the signature, the param tag and the length expression. Behaviour stays the same. One edge case: a caller using a named argument, maxLengh:, will stop compiling. I'll search for such calls, though there are probably none. Positional calls are unaffected.

The same cleanup covers the public field PixTouchStatus.LastPostion, which becomes LastPosition. The touch-handling code uses it when it turns a motionless Moved report into Held, when it computes LastDelta, when it stores the new position, and when it initializes a new touch, so each of those uses needs updating. No behaviour changes, so there is no new logic for a test to check. A clean build is the real check that no references are left behind.